The mapping form's delete-element handler and its preview and save handlers carry needless clutter. Unmapping a class or member hard-codes image indices 8 and 6 with comments explaining them, so the icons can drift from the ones the tree node types use for "unmapped". The member branch also resets state that the shared unmapping path probably already resets. Previewing the mapping copies the rendered XML through a StringWriter for no reason, and saving closes a writer that its using block already disposes. The code should be simpler and consistent, with behaviour unchanged.

At present deleteElementMenuItem_Click returns early unless the selected node's Tag is an IMappable. The explicit null check before the type test adds nothing, because `is` is already false for null. After the shared unmapping step, a ClassDefinition node gets image 8 and a MemberDefinition node gets image 6. For members, the handler also sets Mapped to false and Element to null before clearing Properties and the child nodes. The literal numbers only make sense through their comments, and they duplicate knowledge that belongs with the node classes. ClassNode and MemberNode probably already expose an unmapped image constant. I still need to confirm that, and that ClassNode.UNMAPPED_IMAGE and MemberNode.UNMAPPED_IMAGE really equal 8 and 6, so the icons do not change.

Dropping the Mapped and Element resets is the riskiest part. The code that runs on the IMappable just before the branch probably already clears both for a member. I have to check what it does on MemberDefinition before relying on that. If it does not clear both, the member would stay flagged as mapped after a delete, with a stale element. Clearing Properties and the tree children stays in place, because component and composite-id mappings hang sub-members there.

In the preview handler, writing renderer.GetXml() into a StringWriter and reading it straight back yields the same string. Assigning GetXml() directly to previewForm.MappingText is equivalent. In the save handler, the using block disposes the StreamWriter, which flushes and closes it, so the explicit Close() is redundant. Tests should pin down the following. Deleting a mapped class restores the class-node unmapped icon. Deleting a mapped member restores the member icon, leaves Mapped false and Element null, and empties its properties and child nodes. A node whose Tag is null or not IMappable is ignored. The previewed and saved XML match renderer.GetXml() exactly.